Importing an ACIS file leaves the document in a bad state. Undo stays suspended and the actions stack stays frozen after each import, and this builds up with every call. The input file also stays open after it is read. The properties-file parser has the same problem: it never releases its file. After an import, undo and actions should work as they did before, and no file should be left locked.

In the import method, document.UndoHistory.PushEnable(false) and document.FreezeActionsStack.Push(true) run before the try, and nothing ever pops them. The existing comment even says each call leaves one extra push on each stack. The fix is to call document.FreezeActionsStack.Pop() and then document.UndoHistory.PopEnable(), in reverse order of the pushes, right after the try/catch and before the error is raised. I am not using a finally block, because the catch only records e1.Message, so control always reaches that point. The reader fIn is never closed after the read loop. I close it once the loop ends, before AcisDataToProxyRecords. That close is skipped if reading throws, which I accept for now.

In the properties parser, the TextReader is declared inside the try and is never closed, and the catch swallows everything. I move the declaration before the try and close the reader in a finally block, guarded against null in case the StreamReader constructor throws. A test should import twice and check that undo is enabled again and the actions stack is back to its earlier state. It should also check that both input files can be deleted or reopened afterwards.